When something goes wrong partway through an asynchronous file copy in the updater, the caller never hears about it. A read or write error in a chunk is not reported as a failure, the files stay open, and a source file that gets shorter during the copy can leave the copy stuck. The copy should report (false, 0) when any chunk fails, just as it already does when setup fails, and it should release both files. Successful copies should keep reporting the same progress values.

Right now `CopyToAsync` opens both streams inside one try block and then starts a chain of `BeginRead` calls. Each completion callback calls `EndRead`, writes `buff.Length` bytes to the target, reports progress and calls `cycle()`. That callback runs later, after the outer try has returned, so an exception from `EndRead`, `Write` or the user callback never reaches the outer catch. The caller waits forever for a result, the error is never logged, and both streams stay open. The callback also writes the full buffer length, not the number of bytes actually read. If `EndRead` returns 0 because the file shrank, `read_length` stops moving, and `cycle` probably keeps issuing reads without end.

I'll wrap the body of the completion callback in its own try/catch. The catch closes both streams, logs through `Logger.Error`, and sends (false, 0d), the same failure shape the setup path uses. I'll write only the bytes returned by `EndRead`, and treat a zero-length read as an `EndOfStreamException` carrying the source path. That turns a shrinking source into a reported failure instead of a loop. To let the outer catch close whatever was opened, I'll declare the streams before the try and close them with null checks. That covers the case where `OpenRead` succeeds but `Create` throws.

The summary comment needs to say that a failing chunk also gets the failure callback. Tests should check three things. A 10000-byte file still reports 0.4096, 0.8192 and 1. A failure in a later chunk gets exactly one (false, 0) and closes both files. A setup failure after the source opens does not leave the source locked.